When a record has never been updated, mapping it from a data reader should leave the last-updated-by field unset. The null check should treat only a database null as "no updater", instead of relying on how the column value happens to turn into a string.

Right now the mapper calls ToString() on iDataReader["LastUpdatedBy"] and parses a Guid into model.LastUpdatedBy only when that string is not null or empty. This works only because DBNull happens to stringify to an empty string. The real intent is "the column is null in the database", and the code should say that directly. So I'll compare the reader value against DBNull.Value. It also avoids converting to a string just to test for absence.

One edge case changes. A non-null but empty-string value, which would be odd for a uniqueidentifier column, now reaches new Guid(...) and throws instead of being skipped. I accept that, since a malformed value should not be quietly ignored. LastUpdatedByName and LastUpdatedDate are still read with ToString() and need no change. A test should map a row with a null LastUpdatedBy and check that the property stays at its default. A second test should map a row with a real Guid and check that it round-trips.